When spying on another player from the area screen, the 5606 user-info window shows his nation, his defence formation name and his defence power. It does not show the portrait of the commander placed in that formation's rows. Spying should reveal who defends, so that portrait needs to appear, and a test should guard it.

In BattleDungeonMapJobTests, the scenario opens another player's castle and clicks Spy on 5290_WIN_AreaAlly. It then checks that PURPOSE_LOOKUP_PLAYER_INFO_REQ is sent for owner 1001 and that 5606_WIN_UserInfo shows the nation, the coloured "Square" formation name and the defence power line. Nothing checks the formation rows, so the commander's portrait can be missing without any test failing. The fake server data probably places commander 1002 in that defence formation, so its sprite name, CMD_1002_MR, is what the rows should show.

I'll assert with GameSession.Shows that the spy window contains "CMD_1002_MR". That reuses the same text-or-sprite lookup the other assertions use, rather than digging into the UI hierarchy for a specific slot, which would be brittle. It only proves the portrait appears somewhere in 5606, not that it sits in a given row, and that is acceptable here. I'll also extend the comment to mention the portrait. The code that fills the rows still needs a look to be sure it resolves the commander's portrait asset from the lookup reply.